Loading a project has two problems. If another program holds the project file open for reading, loading fails, although we only need to read it. And a file that holds some other kind of serialized object is fully built in memory before the load notices it is not a project. Loading should work while others read the file. It should refuse anything that is not a project before making it, with a SerializationException. Real projects must still load completely, including thermal protocol templates on incubation steps.

Both load paths open the file with `new FileStream(filename, FileMode.Open)`. That asks for read-write access by default, so it clashes with any reader that shares the file only for reading. Passing `FileAccess.Read` fixes that, and nothing in these paths writes. Both paths then call `BinaryFormatter.Deserialize` with no binder. The formatter builds whatever types the stream names, and only the cast to `C1ProtocolProject` afterwards shows that the file was wrong. By then the foreign object already exists.

I'll give the formatter a `SerializationBinder` in both places. It resolves the type with `Type.GetType(typeName + ", " + assemblyName)` and throws a `SerializationException` if the type does not resolve or is not allowed. I could list the project classes one by one, but the object graph reaches types in more than one Pelmemex assembly, such as the VelnoRia thermal templates. A hand-kept list would break each time the model grows. So I accept any type whose assembly name starts with "Pelmemex.". Arrays, `List<>` and `Nullable<>` are accepted when their element type is, since the formatter binds each item's type on its own. Other types accepted are primitives, string, DateTime, Guid, `System.Drawing.Color` and `ArrayList`. Dictionaries and other framework collections are refused. I still need to check that no project class stores one, or uses a custom comparer, or else real projects would stop loading.

The test should save a project whose step carries a `ProtocolModelTemplate` with segments and slices, then load it while a `FileShare.Read` stream is open on the file. The segment name must come back. It should also write a serialized `Version` to a file and assert that `LoadProject` throws `SerializationException`. The existing check that `ProjectFilename` stays the same after a failed load still applies.